The traverser's Path type can build the path of an entry inside a folder, but it cannot go the other way. Callers cannot ask for the folder that holds a path, or for the root of its volume (a drive like E:\, a UNC share, or / on Unix-style paths). Callers such as the restore-point and mount code need this to walk up a backup location without splitting strings themselves. The entry-building method should be called Construct. Callers should also be able to turn a plain string into a path component explicitly.

Today the type has a single helper, Combine. It picks the separator by checking whether logicalPath starts with "/", trims trailing separators, and appends the name. Any code that wants a parent folder or a volume root has to pull logicalPath apart itself. That is easy to get wrong with UNC paths and with roots. I will move the separator choice into a private Separator property so every helper uses it the same way. I will rename Combine to Construct, probably to avoid confusion with System.IO.Path.Combine, because callers alias this type as Path and also use System.IO.Path in the same files. Every existing caller of Combine still needs a look and an update. The explicit conversion from string to Component saves callers from writing new Path.Component everywhere while keeping the conversion visible.

VolumeRoot works out the root from the form of the path. A path starting with "/" gives "/". A path not starting with "\\" gives its first two characters plus a backslash. A UNC path gives server and share, or only the server if there is no share part. Parent trims the trailing separators. If what remains is shorter than the root, the path is itself a root and Parent returns Empty. If the last separator sits inside the root, as in E:\foo or /a, Parent returns the root with its separator intact. Otherwise it cuts the path at the last separator. Tests should cover the parent of each kind of root, of a first-level entry, of a nested path, of a path with a trailing separator, and of a server-only UNC path.